When the view model's source collection is replaced with a different one, the grouped items view keeps showing the old collection's contents. Replacing the source should make GroupsItems, and the IsGrouping value it sets, reflect the new collection, just as Groups already does.

Today the setter for the source collection unhooks CollectionChanged from the old `_virtualItems`, assigns the new value, clears `_groupList` so that Groups rebuilds on its next read, and hooks the new one. GroupsItems, though, is documented as built once and cached until the source collection changes. Its cache is `_collectionView`, and the setter never clears it. After a swap, GroupsItems keeps returning the view it built over the old collection. IsGrouping is set when GroupsItems is read, so it can be stale as well.

The fix is to null `_collectionView` right next to `_groupList` in the setter. That follows the lazy-rebuild pattern already used for Groups, and I would rather do that than rebuild the view eagerly in the setter. I also update the comment there and the doc comment on GroupsItems so they mention replacement. Whatever raises property-changed for GroupsItems on a swap still needs a look. A test should set one source, read GroupsItems, set a different source, and assert that GroupsItems returns a new view over the new items.